The database layer has misleading names. The public commit method is spelled "CommitTranscation", so callers have to type a misspelling. Several locals and parameters describe the wrong thing: an update command is called a delete or insert command, a list of expanders is called users, and a data reader is called query. The names should say what the code does, so it is easier to read and maintain.

The public method on the database class is spelled CommitTranscation. BeginTransaction calls it when a transaction is already open, and the system-save code calls it after its batch of updates, so renaming it to CommitTransaction means updating both call sites together. Any other callers probably need a look so the build does not break. I am renaming rather than adding a correctly spelled alias. An alias would keep two names alive for one operation, and the method has only a few callers that I can update directly. Its behaviour stays the same: commit, dispose, and clear the field. The existing remark still applies, that it must only be called while a transaction is open.

The rest is local naming. In the two ParseQuery overloads the SqliteDataReader parameter is called query; I will call it reader. AlarmSystemUpdate builds an UPDATE but names the command deleteCommand. Several update methods hold their SQL in insertCmd. The expander loader collects into a list called users and sits under a region named Extenders. ArmDisarmUsersCodesUpdate takes a parameter named armDisarmOtherCodes. None of these renames changes SQL text or logic, so what a test should pin down is simply that the project compiles and that a save inside a transaction still commits.